The `FFee` and `oOpp` prefixes on method and member names across the core and resource code mean nothing. They make call sites hard to read. Public entry points such as `PelviLioUnSerialConfig.Instance.FFeeUnSerializeBytes` and `FFeeStopUnSerialize` should be callable under plain names, `UnSerializeBytes` and `StopUnSerialize`. Everything must build and behave exactly as before, including the keyword and dynamic-module config loading.

In this file, the bundle scan checks each text asset's name. For "data_chat_key_word" it calls `FFeeDealChatWord`, and for "dynmoduleres" it calls `FFeeDealLodingConfig`. Each handler passes `txtData.bytes` to `PelviLioUnSerialConfig.Instance.FFeeUnSerializeBytes` with `KeyWordTreeB` or `DynLoadConfigData` and a callback that checks for null. The handlers are private, so renaming them to `DealChatWord` and `DealLodingConfig` only touches these two call sites. The real dependency is the public method on `PelviLioUnSerialConfig`. I'm renaming that to `UnSerializeBytes` along with `FFeeStopUnSerialize`, so every caller has to move in the same pass. That includes `ApplicationStart`'s OnDestroy and quit paths, the worker's self-stop when its request list is empty, and the tests.

I'm leaving the "Loding" misspelling alone so this stays a pure rename. The name comparisons, the `continue` flow, and the trailing `true` argument stay unchanged. Some `FFee` names elsewhere, such as `FFeeGetResLocation` and `FFeeLoadAsync`, probably stay as they are for now, so I shouldn't assume the sweep is complete. The existing test that calls `UnSerializeBytes` twice per round for 10 rounds should keep passing. It pins down that no request is lost while the worker thread stops and restarts itself. A clean build would confirm nothing still refers to the old names.